MeterNode no longer matches the two interfaces it declares. AudioOutput2 now expects Activate, Deactivate, ProcessCycle and GetLevel, and AudioNode expects its native-handle member under a new required name. MeterNode still uses its old names, so it neither compiles nor works as a meter level source. It should fulfil both interfaces with its existing behaviour unchanged.

MeterNode keeps a use count. Only the 0→1 and 1→0 transitions toggle the native active flag. It samples native levels once per frame, skipping a call whose frame number equals the last one, with a uint.MaxValue start so the first call always reads. It then hands back a channel's value from the levels buffer. The methods are named Acquire, Release, UpdateLevels and GetGainAt, but AudioOutput2 declares Activate, Deactivate, ProcessCycle and GetLevel as abstract members. The compatibility defaults in AudioOutput2, such as OnTimer, GetChannelLevel and Dispose, forward to those abstract members. AudioNode now requires __n19e47021c51335edb26b5c1f, and GetNativeHandle is only a default that forwards to it. Explicitly implementing GetNativeHandle therefore does not satisfy AudioNode. I rename the methods in place rather than adding forwarding wrappers, so there is one name per operation and the bodies stay untouched. I also re-point the explicit AudioNode implementation at the new required member. The summaries still say "Acquire and Release" and "UpdateLevels", so they need a look. Callers of the old names elsewhere probably need updating too.

A test should check three things. Two Activate calls followed by one Deactivate must leave the node active. Repeated ProcessCycle calls with the same frame must read the native levels only once. GetLevel called before any ProcessCycle must fail, because levels is still null. I should also confirm that Dispose through AudioOutput2 ends up deactivating the node.